Invoice numbers (Broj for cash, BrojNoCash for non-cash) keep counting up across years for the same register and business unit. Fiscal rules want the numbering to restart at 1 each year. Then the first bill of a new year should not continue from last year's highest number.

Today BillRepostitory.GetNextInvNo and the service's GetNextBroj both take a year argument but never use it. The zero-count check and the GetMax lookups filter only on TcrCode, BusinessUnitCode and Cash, so an order from last year still sets the maximum. I'll bound every query to the half-open range from January 1 of the year up to January 1 of the next year, built with DateTimeHelpers.GetDate, and compare OrderDate against it. That range includes December 31 and excludes the next year's first day. Filtering in the query rather than after loading keeps the work in the repository. The count check needs the same bounds, or a register that has only last-year orders would not hit the early return of 1.

Existing tests add orders without an OrderDate, and those would drop out of the year range, so they need explicit dates. The repository test should pin that an order dated 2025-12-31 with Broj 99 does not affect 2026, and that 2027 starts at 1. In the sale test I'll seed a cash order on the same register dated a year back. The fiscalized bill should then start at 1 regardless of it.